The category-tree managers are picked with inconsistent BaseInfoType values. This selector uses Tree, and other pages use Ktype, Treenode or entity-type values. That makes it unclear which manager backs a tree, and tree loading could go through the wrong one. Every category-tree load, child query and delete should select the same tree-node manager under one clear name.

In this selector, the base type "B" tree is loaded during initialisation, and child nodes are fetched later for a typeid. Both calls go through BaseManager.CreateInstall<TreeNodeManageModel>(BaseInfoType.Tree). Other pages build the same TreeNodeManageModel manager with BaseInfoType.Ktype or BaseInfoType.Treenode. Those values do not say they mean the tree-node manager, and Ktype looks like a mix-up with the K entity. The enum is being reorganised so one member, TreeNodeManage, names the tree-node manager, and entity managers get their own names such as KtypeInfo and ProductInfo. Here I only swap Tree for TreeNodeManage in both calls. The casts to IResultData, the "B" base type, and the use of CustomData for the tree and Data for children all stay as they are.

I am not adding a local wrapper or keeping Tree as an alias. That would keep the ambiguity the rename is meant to remove. The enum definition and every other caller have to move together, and the project should be searched for any leftover Tree, Treenode or Ktype used to get a TreeNodeManageModel. A test should check that the selector's tree load and GetChildData for "B" still return the same nodes as before.